The Graphs tab for a server plugin does not behave as it should. With the Graphs tab open under its plugin and category, the charts do not reliably record one new point per timer tick for each series. With more than one chart on the page, series can pick up extra or mismatched samples. Each series on the Graphs page should gain exactly one point per graph timer tick while that page is actually on screen, and nothing while another tab is shown. This keeps the charts accurate and stops hidden pages from doing sampling work.

In BuildGraph, each chart's tick handler is attached to graphQueryTimer only when setupEvents sees the Graphs tab selected. Its condition compares pluginCategoriesControl.SelectedTab to newPage. But newPage is the plugin's own tab, which sits inside a category's options control, not in the top-level category control. So the check tests the wrong level of the tab tree and probably never passes, which means the graphs never sample. BuildGraph does not receive the PluginCategoryPage at all, so I add it as a parameter and pass categoryPage from the caller. The check then requires three things: the category tab (categoryPage.CategoryPage) is selected, the plugin tab inside categoryPage.CategoryOptions is selected, and the graph page is selected. That matches the rule BuildDisplay applies to readouts, and I note this in a comment.

The other fault is that the Series-to-IGraphable dictionary is created once for the whole page and shared by every chart. Each chart's tick handler probably walks that map, so with several charts one tick adds points to the same series more than once. Moving the dictionary inside the per-chart block ties each map to its own chart's series only.

The test should select Overview / Server Status / Graphs and collect every Series from the Chart controls. It checks that the series names are the expected ones. It then reads the private graphQueryTimer through reflection and counts its ticks while pumping for a while. The timer must tick at least a few times, and each series count must grow by exactly the tick count. After switching to the Status tab, pumping again must leave every point count unchanged. While editing I also tidy the existing vscroll reflection call to use the imported BindingFlags.